The PDA service methods for mould stocktaking set and compare result statuses with bare numbers: 0 for success and -999 for an exception. That makes the code harder to read. It also lets these methods drift from the shared status definitions the scanner client relies on. I want these two methods to use the project's named result statuses instead of literals. The status values sent to the device must stay exactly as they are now, because the scanner interprets them. Existing behaviour and messages must not change.

Both methods start by calling DoPDACheck and return its result early if the status is not 0. The first method records a mould check through PCModuleLogic.UpdateMouldChecked and sets status 0 with a success message when the service reports Success. The second fetches a DataSet with GetUpdateMouldCheckedInfo, serializes it to JSON, and sets status 0. In both catch blocks the exception is logged and status -999 is set together with Constant.PDA_RESULT_EXCEPTION. The numbers 0 and -999 are magic values. There is already an EnumResult.EnumResultType with SUCCESS and ERROR, and I plan to use those members, cast to int because result.Status is an integer.

The risk is that the enum values differ from the literals. Before switching, I have to confirm that SUCCESS is 0 and ERROR is -999. If they are not, the scanner would misread responses. That includes the early-return check, where a DoPDACheck failure must still be passed straight back. I considered changing Status to the enum type itself, but that would touch the result entity and probably its serialization contract, which is outside this change. Keeping the int field and casting avoids that. The branch in the first method where the service call fails is not part of this cleanup and stays as it is. ServiceResultStatus.Success is already a named value, so it needs nothing.

There are no other files to change, although the other PDA methods probably use the same literals and deserve a look later. A test should pin down the status values at the boundary. A failing DoPDACheck result should pass through unchanged. A successful update should give the SUCCESS value and the "产品【…】盘点成功" message. A thrown exception should give the ERROR value with the constant message. The tests should also assert that SUCCESS and ERROR equal the numeric values the scanner expects.